Reading a setting today means casting at every use: `(DroneColor)S.BodyColor.Value`, `(bool)S.PropGuards`, `(float)S.Fov`, `(int)S.GamepadIndex`, and so on. This is noisy, easy to get wrong, and the type of a setting is repeated at each call site. Settings should carry their own value type, so call sites read them directly as that type without casts.

The drone model builder casts settings before using them. It casts `S.BodyColor.Value` to `DroneColor` before passing it to `ColorOf` in the procedural build and to `TintOf` in `BuildReal`. It casts `S.PropGuards` to `bool` in both places where it decides whether to call `Guard`. The cast on `.Value` suggests the setting's value is stored as a less specific type, such as an int or an object, and the bare `(bool)` cast suggests an explicit conversion on the setting wrapper. Either way, the setting's type lives at each call site rather than with the setting. The input, VR screen and settings menu code repeat this pattern with `(int)S.GamepadIndex`, `(float)S.Fov` and `(float)S.PreviewDistance.Value`.

I will make the settings strongly typed, probably a generic entry whose `Value` is the real type, with an implicit conversion to that type. Then call sites can drop every cast. `S.BodyColor.Value` goes straight to `ColorOf` and `TintOf`, and `S.PropGuards` works directly in a condition. One spot needs care: inside string interpolation, the implicit conversion does not apply to a format specifier. So the VR announcement has to use `S.Fov.Value:0` rather than the bare entry.

All cast sites in other files have to change together, including ones I still need to find, or they will not compile or will convert oddly. A test should check that the body colour and prop-guard choice still produce the same materials and guards as before.